After crypto-safe mode is disabled on a host, the compute resource service warns that the host needs a reboot. It sends this warning through the cmdlet layer's message helper, so the service depends on PowerShell cmdlet plumbing. Warnings should go through the SDK's common error-handling path and carry an identifier, so callers can tell them apart and the service can run outside a cmdlet.

At present, disabling crypto-safe mode refreshes `runtime.cryptoState` on the host view and invalidates the cached `IVmHost` objects. It then writes the `ViCore_DisableCryptoSafe_RebootVMHostWarning` text, formatted with the host name, through `Sdk.Util10Ps.BaseCmdlet.MessageHelper.WriteWarning`. The service therefore reaches up into the PowerShell layer. I am moving the VM service's warning calls to `Sdk.Util10.ErrorHandling.ExceptionHelper.WriteWarning` as well. That method takes an identifier plus the message. For the identifier here I reuse the resource key name, so the warning text comes from the same resource string and the id is meaningful. The VM creation warnings pass null, even though their texts also come from resource keys.

The class is partial, and its other parts are gaining encryption and config-target logic. Because of that, I am also declaring `_keyHelper` (a `CryptoKeyHelper`) and `_encryptionHelper` (a `VmEncryptionHelper`) fields here so that all the parts can share them. I still need to check where they get assigned, probably lazily, and confirm that nothing reads them before that. A test should check three things: the warning still contains the host name and carries the id "ViCore_DisableCryptoSafe_RebootVMHostWarning"; the cache is still invalidated; and a fresh host object is still returned.